Under Mono, the cell editor windows open in the wrong place. They are meant to appear just below the grid cell that opened them, but Mono's accessibility bounds for a cell are not usable. The editor should sit under its cell on Mono as it does on .NET.

Right now the editor form's Location is taken from dgvc.AccessibilityObject.Bounds. It uses X for the left edge, and Y plus the cell's height for the top. On .NET those bounds are the cell's screen rectangle. Mono does not provide them, so the editor lands somewhere unrelated to the cell. I can get the same rectangle from the grid without the accessibility layer. dgv.GetCellDisplayRectangle with the cell's column and row gives the displayed cell in client coordinates, with cutOverflow set to false so the full cell is used. dgv.RectangleToScreen then turns that into screen coordinates. Keeping dgvc.Size.Height for the vertical offset leaves the placement rule unchanged: the left edge lines up with the cell, and the top sits just below it.

There is one edge case. If the cell is scrolled out of view, the display rectangle is probably empty, so the form would open near the grid's origin. That is worth a look. A test should open an editor from a cell and check that the form's location equals the cell's screen rectangle, shifted down by the cell height.